A Counter created with the session-builder constructor starts with no key map, so its counter keys are null until NHibernate loads it. A freshly built counter should have an empty key collection, just like one made with the parameterless constructor, so callers can add keys without null checks.

Both constructors call Initialise(). Only the parameterless one then assigns a new empty Dictionary to InternalCounterKeys and calls SetProxiedDictionary(). The comment there says so outright: the session-builder constructor leaves the map null until the mapping sets it. A counter built through Counter(ISessionBuilder) and used before any load therefore fails on its key collection. The fix is to assign an empty dictionary in that constructor too. The mapping still replaces it on load, so loaded counters behave as before. I also update the comment to say that both constructors create the map.

Another Counter class under Pelrobex.Utils.Entities has the same constructor. Its doc comment also claims nothing is created, so it needs the same assignment and a corrected summary. That summary says assignment also builds CounterKeys. I still need to check that the InternalCounterKeys setter actually wires up the proxied dictionary there, since the parameterless constructor here calls SetProxiedDictionary() explicitly.

A test should construct a Counter with a session builder and assert that InternalCounterKeys and CounterKeys are non-null and empty. It should also check that adding a key works and that assigning a loaded map replaces the empty one.